In the test where the engine refuses to start for the client, the "not authorized" check is written out twice: once as the condition `Run` uses to stop, and once in the final assertion. The two copies can drift apart. The test should define that condition once and use it in both places.

At the moment the test passes a lambda, `m => m.Contains("not authorized")`, to `Run` as the condition for a refusal message. It then repeats the same lambda inside `Assert.Contains` on the collected messages. These two copies must always agree. If someone changes the wording in one copy and not the other, the assertion could fail, or could check a different thing from what `Run` waited for, and nobody would notice.

I'll store the predicate in a local `Func<string, bool>` named `refused`, pass it to `Run`, and call it again from the assertion. I'm keeping a small lambda that wraps `refused` in the assertion rather than trying to pass the delegate straight through, so overload resolution on `Assert.Contains` stays as it is. The exit-code check and the check that bubble.json is absent don't change. `Func` probably comes from `System`, so I need to confirm that namespace is already imported in this file. What the test checks does not change; it still requires that some message containing "not authorized" reaches the main process.